The semantic bridge builder is hard to read in a few places. Several locals are named as if they held collections when they hold counts. One list is called "components" but holds per-assembly reports. A grouping variable is named like a single owner. The patch-grid doc comment contradicts itself about where row 0 is drawn in the SVG. The SVG patch renderer serializes the same bounds twice. A point helper in the bounds class has a confusing name. Please make these read clearly without changing any output, reason text, metric keys or values.

The readiness check sums relation counts across section views into locals named contacts and outsideAdjacency, and counts cylinder faces into cylinderFaces. Those names read like collections, but each holds an integer that is compared with zero and written into the metrics dictionary. Worse, the list built from structuralEvidenceRoot is called components, and its lambdas use a. Yet each element is a per-assembly report with its own ComponentCount field and a nested Components array. So the code reads "components of components", and that obscures the note that ComponentCount comes from the report's field rather than from counting the array. I am renaming these to contactCount, outsideAdjacencyCount, cylinderFaceCount and reports, with report as the lambda parameter. That makes the two-level walk from reports to Components to CylinderFaces obvious.

In the candidate builder, the loop variable over sketch.Edges grouped by Owner is called owner. The code then uses owner.Key for the owner string and passes owner itself to MostCommonAttribute as a sequence of edges. I am calling it ownerEdges so that ownerEdges.Key is clearly the owner name and the group is clearly edges. The radius loop has the same problem with grouped. It becomes componentFaces, which says what the group holds: faces for one ComponentName.

The BuildPatches doc comment says row 0 is at MinY "even though" the SVG draws it at the bottom. That phrasing implies a contradiction where none exists. The renderer flips Y, computing the rectangle top from the patch's MaxY. So a row at MinY does land at the bottom of the image. I am rewording the comment to say that the SVG flips Y and therefore draws row 0 at the bottom as well. The code does not change.

In the SVG patch loop, p.Bounds is passed through JsonSerializer.SerializeToElement twice, once to read "min" and once to read "max". One serialization into a single boundsNode is enough for both reads. I prefer this to adding typed bounds to the patch DTO, because the comment already explains that the bounds are stored as an opaque DTO. Changing that shape would ripple into whatever consumes the patches, and that needs a separate look. Serializing the same object gives the same element, so the min and max arrays, and therefore the coordinates, stay the same.

Alongside this, the bounds class has a private helper that takes the first two coordinates of a point, or returns the origin when fewer than two values exist. Its current name, SemanticBridgeBuilderPoint, is unclear for a local helper of that class. I am renaming it Point2 and updating its one call site in FromEdges. Its behaviour of mapping short points to (0, 0) rather than dropping them stays as it is.

None of this should change behaviour. The reason strings, their order, and the metrics keys such as contact_relation_count_total and cylinder_face_count keep their text and get the same values. A test should check that the readiness report for a fixture, with one section view, no contact relations and a non-array evidence root, gives the same reasons and metric values as before. It should also compare the rendered patch SVG against a known-good output, so the single serialization is shown to produce identical rectangles.